The direct-input HTML in the MallProductsConfigurator uses a `RemoveChars` helper on the order number (`_mlfb`) to strip ':' and '-'. That call doesn't resolve for this project. The same output is wanted without the helper so the configurator builds and the rendered order number stays as before.

Right now the `DirectInputCollection` placeholder is replaced before `CiScenario`. If the scenario placeholder is present, the number is written as "1:" plus `_mlfb` plus "#". If not, `_mlfb.RemoveChars(':', '-')` plus "#" is used. The problem is `RemoveChars`. It is an extension this project can't count on, so the file doesn't compile here.

I'll replace only that expression with two plain string `Replace` calls, one removing ":" and one removing "-". Both are standard .NET and do exactly the same thing, so I don't need to add or import a helper. The ordering comment and the scenario branch stay as they are, and so does the later replacement of `CiScenario` with "preallocation". Other places probably use `RemoveChars` too and still need a look. A test should pin down both branches: a number containing ':' and '-' comes out without either character and ends in "#" when the placeholder is absent, and comes out unchanged with the "1:" prefix when it is present.